Sending NF-e sales to Yandeh breaks whenever more than one invoice falls in the period, so none of those sales reach the API. Every sales invoice should be posted, each on its own, in the same way purchases and imports are.

This method appends one <SellsOut><SellOut>…</SellOut></SellsOut> block per invoice into sbXml, with no outer element, and then calls XElement.Parse on the whole string. With a single invoice that is a valid document. With two or more invoices there are several top-level elements, so the parse throws. A period with no invoices leaves the builder empty, which probably fails as well. I'll wrap everything in one <vendas> root, matching the <compras> root used for purchases. That way the parse succeeds for any number of invoices, including zero. I prefer this to returning a list or parsing each block separately, because it keeps the method's XElement return type and shape consistent with the purchase side.

Callers have to change to match. The purchase loops in the caller now iterate the root's Elements() directly instead of going through Element("SellsIn"). The sales consumer probably needs the same treatment, iterating the <SellsOut> children of the root, and I still need to check it. A test should insert two sales invoices and two import invoices, run both send routines, and check that RetNumero is 0 and that each of the four ids is posted.